The statistics pass that counts variables by data type (DINT, UDINT, DWORD, REAL, DATE, TIME, TOD, DT) crashes when a variable has no old data type recorded. One such entry aborts the whole calculation, so no statistics come out for the project at all. A variable with a missing old data type should not be counted in any of these scalar type totals, and it should not stop the other variables from being counted. Matching for real values stays as it is: case-insensitive, whitespace-tolerant and exact on the type name.

Inside the per-variable loop, the scalar type counts come from a run of Regex.IsMatch calls. Each one tests variable.OldVariableDataType against an anchored, case-insensitive pattern: optional whitespace, then the type name, then optional whitespace. A match bumps dintCount, udintCount, dwordCount, realCount, dateCount, timeCount, todCount or dtCount. Array counters such as arrDintCount and arrDwordCount sit between these checks, but their conditions are separate and I am not changing them.

The failure comes from Regex.IsMatch, which throws ArgumentNullException when its input is null. A variable with no old data type therefore blows up on the first check, the DINT one. Nothing in the loop catches it, so the exception escapes and the whole statistics run is lost because of one incomplete record. Null is a normal state for this field when data is imported or partly filled in, so it should count as "no type", not as an error.

My fix is to read the property once, just before these checks, into a local oldDataType that falls back to string.Empty when it is null. All eight scalar checks then use that local. An empty string cannot match any of the anchored patterns, because each needs at least the type name between the anchors. So a null type is simply counted nowhere, which is what I want. I prefer this to wrapping each call in a null check or putting a try/catch around the loop. Those would repeat the guard eight times, or hide unrelated failures. One local also stops the checks from reading the property eight times, and keeps them consistent if someone adds another type later.

There is a catch I still need to look at. The ternary that chooses between NewVariableDataType and OldVariableDataType calls OldVariableDataType.ToUpper() before any of my checks run. If nothing earlier in that condition short-circuits when the value is null, the crash just moves up a few lines. I need to read the start of that expression and confirm it guards against null, or fix it the same way. I also need to check whether the array checks read the old type directly or go through the value chosen by that ternary. Either way they may need the same treatment.

Edge cases: whitespace-only strings already fail every pattern and still will. Mixed case such as "dint" or " Real " still matches, because the patterns and the IgnoreCase option stay as they are. The DT pattern is anchored, so "DATE" and "DINT" do not inflate dtCount, and that does not change. The empty-string fallback only affects the null case. Every non-null value reaches the regex exactly as before.

A test should build a list that mixes a variable with a null OldVariableDataType among ordinary ones. It should assert that the calculation finishes without throwing and that the null entry adds to none of the eight scalar totals. It should also check that "DINT", " dint ", "UDINT" and "DT" each land in exactly one matching counter, so the totals stay correct. If the ternary turns out to need a guard too, the same null case covers it.